Closing a positions aggregate from the mobile app should be dependable. Right now the close action only acts on a market price change whose IsPartial flag is not true. It should instead close at the first price the market reports after the close starts. The orders it sends must also match how the aggregate is held. Positions held in one direction should close with a single order in the opposite direction. A hedged aggregate should close each side with its own order: buys with a sell, sells with a buy. A test should pin down both cases.

The close action subscribes to the aggregate's market through MarketOnValueChanged. That handler counts a price as final only when e.IsPartial is not true. A lock around _marketHasLastValue makes sure that, when final prices arrive together, only the first handler goes on to close. I want the first price change that arrives to be the one used, so hasLastValue should become simply e != null. The lock stays, so only one close still happens.

I also want the whole flow to be explicit and awaitable. An Execute override will do this. It stores the aggregate, resets _marketHasLastValue, creates a fresh TaskCompletionSource, subscribes to Market.ValueChanged and awaits the task. It unsubscribes in a finally block. Resetting the flag and the completion source on each call lets one action instance be reused for several aggregates in turn.

Placing the orders belongs in one helper. When IsOneDirection is true, it sends a single request with the ids, quantity and direction it is given. Otherwise it sends one request per side. The buy side takes Direction.Sell and the sell side takes Direction.Buy. For each side, the ids come from OrderId and the quantity is the sum of Quantity.Value. Every request goes through _closePositionRequestFactory.Create with the price's Bid, Offer and AuditId. The factory expects ints, so the long ids are cast there. How the rest of the handler resolves the trading account and completes _tcs still needs a look to be sure it feeds this helper correctly.

The test should use substitutes, not a live market. It captures the ValueChanged handler through add_ValueChanged and records every IClosePositionRequest passed to IPositionRepository.ClosePosition. It uses the real ClosePositionRequestFactory. Inside one loop on a single action, it closes two aggregates. The first holds positions 1 and 2 (quantities 2 and 3) in one direction, with CloseOrderDirection set to Sell. The second is hedged, with buy position 3 (quantity 2) and sell position 4 (quantity 1). For each aggregate the test starts the close, raises a price with Bid 99, Offer 101 and AuditId 5, then awaits the close. It should then assert exactly three requests, in this order: a Sell for ids 1 and 2 with quantity 5, a Sell for id 3 with quantity 2, and a Buy for id 4 with quantity 1.